The flank protection search page in the route wizard has several rough edges. The Yes/No prompt that asks whether the search should stop at an element comes up from the background search rather than the UI thread. If the search throws, the exception is ignored and the result handling runs anyway. Pressing start while a previous search is still winding down can start a second run. Unchecking every result keeps the old flank protection, when it should clear it. I want these fixed so the search is reliable and the saved flank protection matches what the user checked.

Right now the search runs inside backgroundWorker. When the search reaches an element where a signal for the stop check was expected, the worker calls MessageBox.Show(this, …) straight from its own thread. WinForms requires that calls on a control happen on the thread that owns it, so this is wrong and may fail or freeze. The worker has to wait for the answer anyway, so I'll move the prompt into a helper that checks InvokeRequired and, when needed, re-enters itself through Invoke with a delegate. Invoke blocks, so the worker still waits for the answer and the Yes/No logic stays exactly as it is. I'm choosing Invoke over BeginInvoke or a shared flag because the answer has to come back in the same call.

In the completion handler, the code resets the button text and the progress bar and then casts e.Result to string. If the worker threw, e.Error is set, and reading e.Result raises a TargetInvocationException. So I'll check e.Error first, show its text under the caption "Fataler Fehler", and return.

In the start handler, m_bRunning is the only guard. Once it has been cleared, the worker can still be busy, and calling RunWorkerAsync again would throw. So I'll return early when backgroundWorker.IsBusy is true. I still need to check where m_bRunning gets cleared relative to the worker's actual end. That tells me whether the guard only covers a short window or something users can actually hit.

For the results, Flankenschutz is only assigned inside the branch that iterates the checked items. With nothing checked, the old value survives, which matches the comment "replaced only when at least one item is checked". I'll move the assignment out of that branch and make it depend on whether checkedListBoxFlankenschutz has any items at all. If results are listed but none are checked, the value becomes an empty collection. If nothing is listed, for example because no search has run, the existing flank protection is kept, such as the one copied from a template. I'll update the comment to say this.

Tests should cover four cases. Unchecking everything clears Flankenschutz. An empty list keeps the template value. A worker exception produces the dialog instead of a crash. A second start while the worker is busy does nothing.